When the player uses the go button on the shen yu window's boss page to head to a boss, the main window (EUIID.UI_ShenYuMain) should close. The window's documentation should state that the boss page closes it, and by which id, so the behaviour is easy to find and keep.

Today the summary on ShenYuUILogic covers the pages: the main page, the boss list (ShenYuBoss) and the drop notices (ShenYuNotice), each attached the first time it shows. It also says the window opens on the cached tab, else the main page. It does not say that the window can be closed from inside a page. The boss page's go button is meant to send the player to a boss and close the window. The close goes through EUIID.UI_ShenYuBoss, not the main window's own id. Someone reading only this class could miss that, so I am adding a clause saying so next to the opening behaviour.

The close logic itself sits in the boss page code, probably in ShenYuBoss, and that needs a look to confirm it closes by EUIID.UI_ShenYuBoss and that this id really shuts EUIID.UI_ShenYuMain. The Job 19 test should pin the flow down. It clicks the notice tab, then the boss tab, and checks that each page shows while the page shown before it hides. It then clicks button 4 on the boss page's AttributeList and asserts that UI_ShenYuMain is no longer open.